In chat messages with clickable links, a message that also contains ordinary square brackets typed by the user gets its links wired up wrong. Taps then go to the wrong link key or to plain bracketed text. Only the brackets that came from link markup should count as links. Literal brackets the user typed must not.

Right now OnMatchLinkKey turns each link tag into "[text]" and adds an entry to m_link_list. Later, REGEX_MATCH_LINK (a lazy "\[.*?\]") finds link spans in the rendered text, and the loop pairs each match with the entry at the same position in m_link_list. The doc comment already admits the problem: any bracket pair the user typed also matches, so the matches and the list entries drift out of step. The cause is that nothing tells a generated bracket apart from a typed one.

I want to mark the brackets we generate with something that doesn't change how the text looks. An empty bold tag right after the opening bracket does that, as long as rich text strips it. The emitted string becomes "[<b></b>text]" and the pattern requires that prefix. The other option is to escape or strip the user's brackets, but that changes what the user wrote.

Edge cases. A user could type the literal "<b></b>" themselves, and that still needs a look. Anything that measures link positions from the raw string will now see seven extra characters, and I should check that.

A test should send a message with a literal bracketed word before a link and check that the link's key lines up with the right span.